The main window should raise its day-changed notification shortly after each midnight while it is open, and stop doing so once it closes. Date-dependent parts of the window then stay current across midnight, and nothing keeps ticking against a closed window.

The midnight timer logic already exists. It creates a DispatcherTimer aimed 30 seconds past the next midnight, recomputes that interval on every tick so it does not drift, and invokes DateChangedHandler through a local copy. It sits among unrelated tree-list code in another piece of the partial MainWindow. I am moving it into its own partial. I will start it from MainWindow_Loaded, next to ApplyNotificationDuration, and stop it first thing in MainWindow_Closed. That way it follows the same lifecycle as the other things the window starts and releases, and is not tied to the layout-oriented Window_Loaded.

I still need to check every other call site of StartDateUpdateTimer. A second start would create a second timer and orphan the first. StopDateUpdateTimer dereferences dateUpdateTimer without a null check, so I should confirm that Closed cannot run without Loaded having run first. Tests should pin down the interval: at 23:59:50 it is 40 s. They should also confirm that a tick re-aims at the next midnight and invokes a subscribed handler exactly once.